When a per-type search finishes after the user has already switched tabs, its results land in the wrong section of the search view. For example, album results can end up in the track list, or be dropped. Each response should update only the section for the type that was requested, whatever tab is now active.

In the completion handler for a single-type search, the code looks at TabSelectIndex when the response arrives. If it is 0, it writes res.Result.content.album into SearchAllResult.album. If it is 3, it writes res.Result.content.track into SearchAllResult.track. The request is asynchronous, so by the time it completes the user may have moved to another tab. The check then reads the current tab, not the one that started the request. The result is either ignored, or copied into the wrong section from a content object that probably lacks that type.

The handler already has the requested type in t, which the closure captures at request time. Branching on t being "album" or "track" ties the write to the request and not to the UI state. Other types still touch nothing, and every section except the requested one keeps its SearchAll results. A test should start an album search, switch to the track tab before it completes, and check that only SearchAllResult.album changes.